The generated Events controller for the market subscription list still depends on the old Vortal namespaces. It also references the grid row creator through an MvcBase path that no longer matches where the shared Fenlalio library keeps its view grid elements, and it tags its markets grid with the legacy "VortalGrid" CSS class. The controller should compile against the Fenlalio libraries and render its grid with the Fenlalio styling, the same as the other Events controllers being moved over. Otherwise this piece of the Events area stays broken or looks inconsistent after the library rename.

Right now the controller imports a dozen Vortal namespaces: Community.Mvc, several ReferenceData namespaces, Marketplace component and MVC client contracts and exceptions, and the Translator client and exceptions. The markets list grid, _grdMarketsList, sets TableCssClass to "VortalGrid" and is selectable with multi-selection. Its rows come from an MVCViewGridRowCreator of EventSubscriptionMarketItemModelValueNode, fully qualified under Fenlalio.CommonLibrary.MvcBase.ViewElements. The file already pulls in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Paging and ViewGrids, so the shared library's grid pieces sit under MvcLib, not MvcBase.

The cause is the library rename. The Vortal namespaces now live under Fenlalio with the same sub-paths, and the row creator type sits under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. I intend a one-for-one swap of each Vortal prefix for Fenlalio, keeping the rest of every namespace path as it is, and I will point the fully qualified row creator at the MvcLib Elements location. I could instead add a using for that namespace and shorten the reference. I prefer keeping the full qualification, because that is how the generated code writes it and it avoids any ambiguity with other grid types already imported.

The CSS class moves to "FenlalioGrid". The sibling SMS-message controller does the same with its grids, and the button lines elsewhere become "FenlalioButtonLine". This is a pure rename on the server side. The stylesheet has to define the new class, or the grid loses its styling with no error to warn about it, so that still needs a look in the site's CSS.

Edge cases are few because nothing about behaviour changes. The grid stays selectable and multi-select, the help text and title stay bound to the same resource, and the row visibility logic inside the creator lambda is untouched. I do need to confirm a few things. Every renamed namespace must actually exist in the Fenlalio assemblies with the same type names. The exception types caught further down the file must resolve the same way. The project references must point at the Fenlalio packages rather than the Vortal ones. Elsewhere in the Events area the TreeModel namespace and some service contract names are shifting at the same time, so the whole area should be built together.

For tests, the main check is that the project compiles against only the Fenlalio references. A rendering test on this controller should assert that the markets grid emits the "FenlalioGrid" class. It should also show that rows are still created per item and take the grid's visibility, so hiding the grid still hides every row.